On the T2121_2 fishing schedule, several calculated cells for the second and third property rows draw their inputs from the wrong row. Column 8 for rows 1 and 2 uses the class chosen on row 3. The POD adjustment for rows 2 and 3 uses the row‑1 DIEP POD value. As a result, a filer with different classes or available‑for‑use dates on different rows gets wrong capital cost allowance amounts. Each row's column 8 and POD adjustment should depend only on that row's own class and DIEP POD entries.

In T2121_2 the per-row scripts follow a fixed pattern: each row N reads STFishDIEPN, STFishDIEP_PODN, the row's class, column 9 and 11 values and POD, then calls a shared T1G function. A few of these scripts break the pattern. T2121_2_STFishCol8_1_Script and T2121_2_STFishCol8_2_Script both read FishClassST3 and pass it to FuncCCAColumn8, even though their other two arguments come from rows 1 and 2. The scripts that compute FishSTAdjPOD2 and FishSTAdjPOD3 pass STFishDIEP_POD1 to FuncCCACol13, while their column 9, column 11 and POD inputs are correctly taken from rows 2 and 3.

These are almost certainly copy-and-paste slips. The row-1 script was probably built from row 3's, and the row-2 and row-3 adjustment scripts from row 1's, and the trailing suffix never got updated. The outcome is that a row's column 8 is computed with another row's class. Its POD adjustment is computed against another row's DIEP POD. So the numbers are right only when every row happens to share the same class or the same DIEP POD, and that is exactly why they are easy to miss.

The fix is to make each script read its own row's field: FishClassST1 for row 1, FishClassST2 for row 2, STFishDIEP_POD2 for the row-2 adjustment and STFishDIEP_POD3 for the row-3 adjustment. I also rename the local variables to match, so the mismatch can't hide behind a misleading name again. I considered leaving the variable names and changing only the field string. That would work, but it leaves code that reads as if it fetched row 3, which is how the error survived in the first place. I am not touching FuncCCAColumn8 or FuncCCACol13; the functions are fine, only their arguments are wrong. The row-3 column 8 script and the row-1 adjustment script presumably already use their own row's fields, and I should confirm that while I'm in the file.

Any script that depends on STFishCol8_1, STFishCol8_2, FishSTAdjPOD2 or FishSTAdjPOD3 picks up the corrected values automatically, since the Assign targets stay the same. I do need to check that FishClassST1 and FishClassST2 actually exist as fields on T2121_2 with those exact names. The same goes for STFishDIEP_POD2 and STFishDIEP_POD3. GetValue on a misspelled name would probably return zero quietly rather than fail. I should also check whether the recalculation dependency list for these cells is declared elsewhere. If it names FishClassST3 or STFishDIEP_POD1 as triggers, the cells would not recompute when the correct row's field changes, so that metadata probably needs the same correction.

Edge cases: when a row is empty, the class and dates it now reads are blank too, which should give zero instead of borrowing figures from another row. That is an improvement, but it might change results on returns that were previously saved. I'll also scan the rest of the file for other per-row scripts with the same wrong-suffix pattern, for example columns 9, 11 and the effective amortization scripts. I don't want to fix only half of them.

Tests should fill rows 1, 2 and 3 with different classes and different DIEP POD values. They should assert that STFishCol8_1 and STFishCol8_2 match FuncCCAColumn8 evaluated with each row's own class. They should likewise assert that FishSTAdjPOD2 and FishSTAdjPOD3 match FuncCCACol13 evaluated with each row's own DIEP POD. A further check should confirm that changing row 3's class no longer affects rows 1 and 2. Likewise, changing row 1's DIEP POD should leave the row-2 and row-3 adjustments unchanged.